The desktop UI tests spill into server territory. Several of them call API endpoints directly to check the server's own refusals, such as the sales-only platform page message, "no permission" errors, system-role protection and required custom-field validation. That duplicates server rules inside view-model tests and couples them to exact server strings. Waiting for a view model's first load is also handled ad hoc: one test spins on `Mesgul` with no upper bound, and another uses a hand-counted loop. The goal is for the desktop tests to cover only what the desktop shows, and to wait for loading in one consistent, bounded way.

In the platform tests, the test first waits for the constructor's initial load with `while (vm.Mesgul) await Task.Delay(20)`. That loop never gives up. If the load hangs, the test hangs too and never fails. The report tests poll the same condition with their own 100×50 ms counter. I want a single waiting helper on `DenemeSunucusu`, called as `Bekle(() => !vm.Mesgul)`, so every view-model test waits the same way. I also want it to stop at a limit instead of spinning forever. That helper needs to exist on the test server class, or be added there.

The bigger issue is scope. The platform test uses the logged-in `api` to GET `/api/platform/kurumlar` and asserts the exact text "Bu sayfa yalnız satıcı yönetimine açıktır." The role, catalog and custom-field tests do the same with raw PUT, DELETE and POST calls to prove the server enforces a rule even when the client is bypassed. Those are server guarantees, not view-model behaviour. I'm dropping them from these tests and keeping the UI-level facts. For the platform page that means the Platform menu entry stays hidden from a non-sales user. For roles, it means `SilCommand` on a system role reports "Sistem rolü silinemez." in `vm.Durum`. Once the raw platform call is gone, `KurumOzetDto` is unused here, so the `ObsaRel.Shared.Platform` import goes too. Before I delete these checks I still need to confirm that the server rules are covered by the API's own tests. If they aren't, coverage is lost, not moved.

In the user-limit part of the platform test, the login into "YENI" only needs to show that `oturum.Moduller` equals `["Ik"]`. Building a `ShellViewModel` there to check the Ik menu item goes beyond what that test is about. I'll keep the module assertion and discard the unused `api` from the tuple. The remaining tests should still pin down the visible outcomes: the duplicate-code and short-password errors surfacing on the page, the limit persisting in `Depo`, and the `Durum` messages.